This view's code-behind is carrying dead weight. It has two private async helpers that nothing appears to call: one that appends rooms to a room group, and one that tries to insert copied room rows from the clipboard. It also has a long run of using directives for namespaces the file no longer needs. This makes the file harder to read, produces unused-code warnings, and suggests paste and append paths exist when they are not wired up. The file should keep only the code and imports it actually uses, and its visible behaviour must stay exactly the same.

The view class has two private async methods that look orphaned. kickAppendRoom simply awaits vmShiageLandania.AppendShiageLandaniaRoom() and returns true. editCommandInertCopiedRows is much larger. It reads the clipboard as a string and parses it with CopyHeyaJoker.Parse, showing WarningDialog "W068" or "W144" on failure. It then builds a DiffSet, reloads counts into RestrictionQuery.instance.LANDANIA_LIST_COUNT, applies grid diffs, re-reads the room list and refreshes the MultiRow. Both methods are private, so any caller has to be inside this class. That includes the other partial parts of the same view and any XAML event or command wiring that names them. I still need to search all of these before deleting anything.

The second method also has oddities that make me reluctant to keep it as a "maybe later" path. It calls ejob.AllAppendRowDeleteEntryUnAvailable() as the if-condition and then again in the else branch. Its main work sits in a bare brace block after detectionDiff(). If a paste-rows feature is needed again, it should be rebuilt against the current view model, not revived from this. Keeping unreachable code that touches the clipboard, dialogs and shared query state only misleads readers about what the screen can do.

For the imports, I plan to drop these: BRATEFEN.Dialog, BRATEFEN.Error, ZENRARIA.Error, ZENRARIA.Log, ZENRARIA.DataObject.IEnumerable, BRATEFEN.ViewModel, ZENRARIA.DataObject.DObject, the G100_SHA_SHIAGE_LANDANIA menu namespace, SOLREMEX.DataObject.AllEnum, SOLREMEX.DataObject.DObject.GamenInf, System.Windows.Interactivity, K_FN_CLIENT.Query, ZENRARIA.Impl, K_FN_CLIENT.CheckCalc, the Join select-condition namespace and BRATEFEN.Construct. Some of these, such as BRATEFEN.Dialog for WarningDialog and probably K_FN_CLIENT.Query for RestrictionQuery, may only have been needed by the paste method. So the directives and the methods have to go together. I would rather lean on the compiler and IDE unused-using analysis than guess. Removing System.Windows.Interactivity from the C# file does not affect any xmlns mapping in XAML, which is separate.

One subtle edge case: a using directive can bring extension methods into scope. Removing one that is still needed usually fails to compile. But if two namespaces offered the same extension name, it could quietly switch which overload binds. I will check that the remaining calls resolve to the same methods as before, especially anything in ZENRARIA.Utility or K_FN_CLIENT.Utility that might overlap with the removed namespaces. Types like CopyHeyaJoker, DiffSet, DiffGrid2 and DiffGrid4 may still be used elsewhere in the file. If so, their namespaces must stay, and the build will confirm it.

I am choosing deletion rather than marking the methods obsolete or wrapping them in a conditional-compilation block. Both alternatives still leave the imports in place and keep the misleading surface. Other view files in the project are getting the same treatment of unused directives and dead private helpers, so this keeps the codebase consistent. Nothing public changes, and none of the remaining handlers around these spots, such as the room-delete execution state and the clear command state, need edits.

For verification, the project must build with no new errors, and the unused-using and unused-member warnings for this file should be gone. The existing screen flows for adding and deleting rooms, clearing, and recalculating room counts should behave exactly as before. Since the removed methods were unreachable, no runtime path should differ. A quick manual pass over clipboard paste on the room grid is still worthwhile, to confirm it was never routed through editCommandInertCopiedRows.